The Welmerio data-object classes use attribute values for string types, index types and cascade-delete behaviour that no longer line up with the DBII attribute set we build against. The card data table should declare its company and card references and its FILENAME column the same way the rest of the model is being brought in line. When a company or a card is deleted, its attached data records should simply be removed along with it, so the model builds cleanly and deletes behave predictably.

The card data class currently marks both ID_DBRX_FIRMA and ID_DBRX_KARTA as inner-join references with bbDBCascadeDeleteMode.AddToObjectDelSchedulerWithDBValidation. It also declares FILENAME as a 128-character nullable column of type bbDBStringType.Normal. The sibling classes for vehicles, vehicle data, cards and destinations use the same older names, plus Normal_Unique, FixedASCII, ASCII and Unicode. I am moving the whole model onto one vocabulary. For references that means bbDBCascadeDeleteMode.RemoveRecord. For plain text it means bbDBStringType.STRING, and the other classes pick up STRING_ASCII, CHAR_ASCII and uniqueIndex.

I am not special-casing this class. The vehicle data class is structurally identical, so it gets exactly the same treatment. Sizes, nullability and FK names stay unchanged, so only the type and delete-mode arguments move. The switch to RemoveRecord is a real behaviour change, not just a rename. Deleting a company or a card should now drop the card data rows directly, without going through the scheduler with DB validation. The doc comment still holds: nothing checks that the card belongs to the same company, so a row can be removed through either parent. A test should delete a company and, separately, a card, and confirm the dependent card data rows are gone. It should also confirm that FILENAME still round-trips a 128-character value and still accepts null. Other classes that still use the old names probably need a look too.